The connection helpers are awkward to use: connecting, disconnecting and looking up connectors all need a static ConnectionHelper call with the port or connector passed as the first argument. Callers should be able to write these as calls on the port or connector itself. The file should also compile on its own, without depending on imports being supplied project-wide.

Right now ConnectionHelper is a static class. Connect(master, slave), Disconnect(connector), GetConnector(port) and GetConnectorList(port) are plain static methods, so every caller has to spell out ConnectionHelper.X(...). They already take the receiver as their first parameter, so I can mark that parameter with this and make them extension methods. Existing static-style calls keep compiling unchanged, and new code can write port.Connect(other) or connector.Disconnect(). I am leaving the ConnectionPoint overload of Connect and the other lookup helpers as they are. Their signatures stay the same, so nothing should break.

The file uses List<Connector> and IEnumerable<Connector> but has no imports of its own. Probably it relied on global usings that are going away, since several other files are gaining explicit System.Collections.Generic and System.Linq imports too. I am adding those two here. A test should call port.Connect(other) and connector.Disconnect() in extension form and check that the connector appears in, and is then removed from, both ends' Connectors. It should also check that GetConnector and GetConnectorList return the same results as the static calls.